The door and padlock prompt script is hard to read. Update, OnGUI, PromptDelay and Delay each declare a local boolean that is always true, then compare flags against it (enter, hasKey1, unlocked1, morgueDoor, collided and so on). Readers must check every time that the local really is constant before they can trust a condition. I want these conditions to test the flags directly, with no change to what the script does in game. It matters because this component is already long and duplicated, and the extra indirection makes later edits more error-prone.

Today four members of this component declare a local named b and set it to true: Update, OnGUI, and the PromptDelay and Delay coroutines. Nothing ever assigns b again. Many tests of fields such as enter, hasKey1, unlocked1, unlocked2, exitPrompt, morgueDoor, iDontWantToGoBack, triggered, collided, familyroom, controlRoomKeyPrompt or promptOnlyOnce are written as a comparison against b. For a C# bool, comparing to a variable that holds true gives the same result as testing the flag itself. So the local adds a step for the reader and changes nothing in how the code runs.

The cost is real because Update is long and repetitive. It has a mouse block and a 360_AButton block for the non-morgue door, a separate branch for scene_1, the same pair again under morgueDoor, and a gamepad version of the OnGUI buttons under collided. Each block checks the padlock flags in a fixed order, and the comments stress that the order matters. For example, unlocked1 is set before the both-unlocked check so that Delay2 can start in the same frame. While reading those blocks, I keep having to confirm that b is still true. Removing it lets each condition read as what it means.

I plan to delete each of the four declarations and turn every "flag == b" into a plain test of the flag. Compound conditions keep their shape. The check for the first padlock off and the second key missing keeps its negated operands as they are. The "unlocked1 == false" and "unlocked2 == false" comparisons do not involve b, so I leave them alone. Rewriting them would be harmless, but I want this pass to touch only the b indirection. I considered an alternative: keep the value but give it a clearer name or make it a constant. That still leaves a pointless comparison in every condition, so it is worse than dropping it. I also considered merging the duplicated mouse and gamepad blocks, since the code clearly invites it. That would change structure and risk the ordering behaviour the comments describe, so it belongs in a separate change.

There are two edge cases to check. In PromptDelay the local lives inside an iterator, so it is carried across the yield. Removing it has no effect on the WaitForSeconds timing or on when collided and alreadyDoneOnce are set. In Delay the only use of b is the controlRoomKeyPrompt check, so that coroutine's other branches are untouched. I also need every b in these methods gone before the declaration disappears, or the build breaks. The compiler will flag any I miss.

Since b was local to each method, nothing outside this component could refer to it. Other classes are still touched only through the same members: canPause, canControl, unlockedPadlock, the MouseLook enabled flag, and the AudioSource clip, mute and Play. Those accesses stay exactly as they are.

A test should pin down that behaviour is identical. With the key flags in each combination, a click or A press while enter is true should start the same coroutines in the same order, Delay1 with the right padlock number and Delay2 once both are off. It should release triggered in the one-key-missing case and set canPause false on the right pause component for each scene. OnGUI should show the same message for each prompt flag, and PromptDelay should still latch alreadyDoneOnce only when promptOnlyOnce is set.